The track wizard test that checks the default template is fragile. It checks "Plain track" inside the callback that drives the wizard dialogs. If that check fails, the wizard is left stuck on its second page instead of moving on. The test may then hang or report a confusing error. A wrong default should give a clean, readable test failure, and the wizard should always be driven through to the end.

Right now the callback passed to RunWizard handles frmTrackWiz2 like this: it asserts that wiz2.cbTemplates.Text equals "Plain track" before it fills in tbCenterLineFile and clicks btnNext. When the assertion fails, it throws at that point. The page is never advanced, so the centre line is never set and frmTrackWiz3 never finishes. The exception is also raised inside the code that drives the wizard, probably while a modal form is showing. It is unclear whether RunWizard passes that exception back or the test just stalls. Either way, the failure does not clearly report the wrong template name.

I want the callback to do only the work of driving the wizard. I'll declare a local template variable, initialised to Nothing, before RunWizard. Inside the frmTrackWiz2 branch I'll store the combo text in it. Once RunWizard has returned, I'll assert "Plain track" against that variable, before the TrackForm checks. That way the wizard always reaches btnFinish, and the rest of the test runs as before. One edge case matters: if frmTrackWiz2 is never shown, template stays Nothing and the assertion fails cleanly rather than passing by accident. The file name and segCount assertions stay as they are. Other tests that assert inside RunWizard callbacks probably need the same treatment, so I'll check them.